The printer code hard-codes its result codes as bare numbers: 0, 1000, 1002, 1004, and in the bitmap path also 5001 and 1008. A reader cannot tell what a return means without cross-checking elsewhere. The numbers can also drift apart from the named codes that the debug messages already mention, such as MPOS_FAIL_NO_OPEN and MPOS_FAIL_INVALID_PARAMETER. I want every result in the text, 1D barcode and bitmap printing paths to be stated through the library's named result and error codes. Callers must get exactly the same numeric values as they do today.

Right now the printText overloads, print1DBarcode and printBitmapFile return literal integers. 1002 means the connection is not open. 1004 means an unsupported symbology or a bad bitmap parameter. 1000 means a generic failure when written is zero or less. In printBitmapFile, 5001 and 1008 are picked from the exception's HResult, 0x80070005 and 0x80070002 respectively. The log lines beside several returns already spell out names like MPOS_FAIL_NO_OPEN, so the intent is named codes. Only the returns are numeric, which makes them easy to mistype and hard to search for.

In the two printText overloads and print1DBarcode, the local `result` starts at 0 and is never assigned again before the final `return result`. So that variable only stands for "success". I'll drop it and return the success constant directly, which states the intent without changing behaviour. printBitmapFile is different. There `result` really is the running outcome: it starts as failure, becomes success only after a full write, and drops back to failure on a partial write or when there is no image data. I keep that variable and its flow, and only swap the literals for MPosResult.MPOS_FAIL and MPosResult.MPOS_SUCCESS.

The mapping I use is 0 to MPOS_SUCCESS, 1000 to MPOS_FAIL, 1002 to MPOS_FAIL_NO_OPEN and 1004 to MPOS_FAIL_INVALID_PARAMETER. The two exception codes come from the error-code set: 5001 becomes MPosErrorCode.MPOS_ERR_UNAUTHORIZED_ACCESS and 1008 becomes MPosErrorCode.MPOS_ERR_OPEN. Before relying on them, I need to check that each constant really carries the value it replaces. Callers compare against the numbers, so any mismatch is a silent behaviour change. I also need to check that all these constants are int-typed, so `result` and the Task<int> returns still compile without casts.

A wider alternative would be an enum return type. That breaks every public signature and every caller that compares against int, so I keep int and only name the values. The same substitution goes into the connection code (connectSocketAsync, clearBufferStored) and the label and page-mode printer code, so the whole plugin reads consistently. One spot in the label drawTextVectorFont path maps a failed write to MPOS_FAIL_WRITE rather than MPOS_FAIL. I need to confirm that constant's value, because the comment above it still speaks of 1000. Several comments here still cite the raw numbers, such as 1000 and 1008. They stay accurate only if the constants match those values.

Edge cases to watch are the exception branch in printBitmapFile and the unsupported-symbology default in print1DBarcode. In the exception branch, any HResult other than the two recognised ones must keep the failure value it started with. The default branch must keep returning the invalid-parameter code without sending anything. I'm deliberately not touching the control flow or the logging, so nothing else about these paths should move.

Tests should pin the numeric contract rather than the names:
- printText and print1DBarcode return 1002 when the connection is not open.
- print1DBarcode returns 1004 for an unsupported symbology.
- Each method returns 1000 when nothing is written and 0 on a successful write.
- printBitmapFile returns 1000 on a partial write.
- printBitmapFile returns 5001 when the file access is denied (0x80070005) and 1008 when the file is missing (0x80070002).